When a message is prepared for the editor, the original-message block gets an identifying id but the default signature is wrapped in a plain DIV with no id. That means the signature cannot be found again in the edited HTML the way the quoted original can. The signature block should carry its own id, MESSAGE_SIGNATURE, in both reply and non-reply content, for example "&lt;DIV id=MESSAGE_SIGNATURE&gt;S&lt;/DIV&gt;". The quoted original should keep its current form so anything that locates ORIGINAL_MESSAGE keeps working.

In MessageSpecificContentHelper, the helper that wraps a specific content block checks whether the requested id equals ORIGINAL_MESSAGE_TAG_ID. Only in that case does it format the block as SPECIFIC_CONTENT_TAG_NAME ("DIV") with an id attribute. The signature goes through the same helper with its own id, but it fails that equality check, so it comes out as a bare DIV. The summary comment on SPECIFIC_CONTENT_TAG_NAME says this directly: only the original-message block gets an id. That is why the signature cannot be located later.

The smallest fix is to widen the condition so that SIGNATURE_TAG_ID takes the same id-bearing branch as ORIGINAL_MESSAGE_TAG_ID. It reuses the existing format string, so the output is exactly "&lt;DIV id=...&gt;...&lt;/DIV&gt;" for both. I could instead drop the check and give every id an attribute, but that would change output for any other ids the helper may be asked to wrap. I have not checked every caller, so I'd rather name the two ids explicitly. I should confirm that SIGNATURE_TAG_ID holds "MESSAGE_SIGNATURE", since that is the literal the output must contain.

Beyond the condition, the doc comments need updating. The comment on SPECIFIC_CONTENT_TAG_NAME should say both blocks carry an id. The examples on GetHtmlContentToLoad should show "&lt;DIV id=MESSAGE_SIGNATURE&gt;S&lt;/DIV&gt;" for both the reply and the non-reply case. The existing reply test compares the full loaded string, so its expected value must include the signature id. The rest of that test, which finds ORIGINAL_MESSAGE after the editor rewrites its attributes, should keep passing unchanged. A test should pin the exact reply output with both ids, and ideally the non-reply "&lt;P&gt;Hi&lt;/P&gt;" case too. Any code that searches for the signature DIV by its old bare form probably needs a look as well.